Metric names built from a device's measure type and unit can contain characters Prometheus does not allow. A virtual channel with measure type "ll/s" and unit "m/s" produces an invalid name, so scrapes of the exporter's output can fail. Names should only contain letters, digits and underscores, so every channel exports a usable gauge.

Today the metric name is built by lowercasing the channel's MeasureType, replacing spaces with underscores, and joining it with ConvertedUnit after a "dracal_" prefix. Nothing else is cleaned. A slash, a percent sign or similar punctuation goes straight into the name. For a Dracal virtual channel such as wind strength, the measure type "ll/s" and unit "m/s" yield "dracal_ll/s_m/s", which Prometheus rejects. Humidity apparently already maps "%" to "Percent" somewhere, but that handling is per unit, not general.

Rather than add more special-case substitutions, I'll run a single Regex.Replace over the whole composed name and turn every character outside [a-zA-Z0-9_] into an underscore. That covers units and measure types I haven't seen yet. Colons are technically legal in metric names, but they're meant for recording rules, so collapsing them too is fine. This needs a System.Text.RegularExpressions import. The existing test's device list should gain the virtual-channel row, and the assertions should check that both the "# TYPE dracal_ll_s_m_s gauge" line and the sample line with the sensor and description labels appear. The existing temperature, pressure and humidity assertions should keep passing unchanged.